The blur test page is built like the privacy policy page: it gets a heading and also a close button that goes back. That button does not belong on the blur test page. Only the privacy policy page lacks a title bar and so needs a close button of its own. The blur test page should keep just its "BLUR TEST" heading, and the privacy policy page should stay as it is now.

At present one helper, StaticPage, serves both pages. Its summary says it is for "a page without a title bar", and it puts a "Heading" Text and a "Close" Button with GoBackButton into whatever transform it is given. It is called on the PrivacyPolicyPage transform and on the BlurTestPage's contentGroup transform. So the blur test page gets a close control its description does not fit. That probably leaves a second object named "Close" in the scene, which a "click Close" step could hit by mistake. I could add a flag to StaticPage, but a boolean argument at the call site says little. The close button really belongs only to the privacy page.

So I'll make a PrivacyPage method that looks up the PrivacyPolicyPage, adds its heading and adds the close button, with a summary that says why. I'll pull the heading into a small Heading(Transform, string) helper, and the blur test page will call only that. The labels "PRIVACY POLICY" and "BLUR TEST" and the order of the calls in the build sequence stay the same. A test should check that the blur test page's content group has the "BLUR TEST" heading and no Close object. It should also check that the privacy page still shows its heading and that its Close button goes back.